The HUD only handles button releases: punch, jump, dive, fire and block each let go of their action on Up, but nothing starts any of these when the button is pressed. A player on the touch HUD can stop firing or stop blocking but can never start. The tests and the scripted playthrough get around this by calling the gun and animator controllers directly, so they never check the buttons a player actually presses. Each HUD button should start its action when pressed and end it when released. The tests and the playthrough should then drive play through the HUD.

Today HudContol has only Up handlers. OnPunchUp, OnJumpButtonUp and OnDiveUp clear an Animator bool through ReleaseAnimatorFlag. OnFiringButtonUp calls firingStatus(false) on the player's InventoryGunController. OnBlockUp sets PlayerAnimatorController.block to false. Each one first looks up the object tagged "Player" and does nothing if there isn't one. There is no matching press path, so a player can end these actions but never begin one.

I'll give each Up handler a Down counterpart that sets the same state to true. I could write five more handlers that each repeat the player lookup, but I'd rather collapse everything into three private helpers that take the value: SetAnimatorFlag(flag, value), SetFiring(bool) and SetBlock(bool). Then a press and its release can't drift apart, and the player null check lives in three places instead of eight. The public handlers become one-liners, and the Up handlers keep exactly what they do now.

With Down handlers in place, the callers that poke firingStatus directly should go through the HUD. That means the CombatTests firing cases, the mission and weapon tests, and the playthrough program's fire-held loop, which gets its comment updated too. The block theory in CombatTests just set the block flag on the controller. I'll replace it with one fact that exercises the pair in sequence. It holds block with OnBlockDown, takes a 100-damage AttackHitEvent from a bot, and checks that health stays 100 and no PopUpController exists. Then it releases with OnBlockUp, takes the same hit, and checks that health is 0 and a popup appears. That pins down that the press really blocks and the release really ends it, which the old two-case theory couldn't show. One edge case: Find<HudContol>() has to return a HUD in these test scenes. It probably does, since the playthrough is also to rely on FindObjectOfType for it, but it's worth confirming.